The file-locator form uses misleading names. The field holding the database helper is called `dbname`, though it is not a name but the object that asks the server for its name, drives and files. The owner form is cast into a variable called `xx`. Both make the form hard to read. Rename them to say what they hold, with no change in behaviour.

The form keeps one `dbData` instance in a field named `dbname`. Through it the form fetches the server name for the title bar (`getServer`), the drive list for the tree (`getDrive`), and the files under a path (`getFile`). A reader sees `dbname.getDrive(...)` and expects a string, not a data-access helper. In the confirm handler, the owner is cast to `Fm_AddDB` and stored in `xx`. The form's `path` and `flag` are then set on it before this form closes. Neither name says anything.

I'm renaming the field to `dbData`, matching its type, and the local to `fm_adddb`, matching the form it holds. C# allows a field to share its type's name, and every use here is an instance call, so no lookup becomes ambiguous. `dbname` is a private field, so only the uses in this file need updating. I'll still check the rest of the class for any use I might miss. `xx` is local to the one handler.

Behaviour must stay identical, so there is nothing new to test beyond a build. A quick manual check should confirm three things: the title still shows the server, the drive tree still fills, and choosing a file still sends the path back to the add-database form.